The C# wrapper classes around the native geometry and scripting API, such as the surface, curve, entity type, script element and group type wrappers, pad every value-returning call with a local variable that is assigned and immediately returned. This makes the generated-style wrappers longer and noisier than they need to be, which hides the interesting parts of each method. I want these pass-through methods to simply return the native result directly, with no change to their signatures, attributes, marshaling or behaviour, so the bindings are easier to read and review.

Today each simple accessor on the surface wrapper, including IsValidGeomey, Initialize, GetType, Tolerance, the First/Last U and V parameter getters, UContinuity, VContinuity, IsUClosed, IsVClosed, IsUPeriodic, IsVPeriodic, UPeriod and VPeriod, calls the matching NativeMethods.GeomeSurface_* function with GeomeSurfaceImpl_. It stores the result in a local named ret and then returns that local. The local does nothing. No method inspects it, converts it, checks for errors or releases anything between the call and the return.

There is no bug here. The need is readability. The same pattern runs through the curve wrapper, EntityType's GetGeometryScriptId, ScriptElement's IsValidScript and RunScript, and the GroupType getters for the property script id, timer script id and timer enabled flag. Across that many small methods, the redundant temporary roughly doubles each body and makes real differences harder to spot. I'm making the same simplification in all of those files so the style stays consistent across the wrappers.

I'll return the native call expression directly. Converting these into expression-bodied members would be shorter still, but none of the surrounding code uses that form, so it would be a bigger stylistic jump. It would also sit awkwardly next to the attributes and unsafe modifiers these methods carry. Plain block bodies with a single return keep the shape of every other method in the class.

I need to be careful with what surrounds the body. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool-returning methods stay as they are. Initialize still has to fetch the native pointer through topoShape.GetImpl() into _topoShapeArg before the call, so only its last two statements collapse. That keeps the argument-preparation step intact.

The return types match the NativeMethods results exactly: bool, int and float. Returning directly therefore adds no implicit conversion and cannot change overload resolution or precision. Evaluation order is identical, and nothing runs after the native call in any of these methods. Behaviour should be byte-for-byte equivalent from a caller's point of view. The Property_* wrappers in GroupType and EntityType call the getters, so they are unaffected. Methods further down that carry HandleProcessCorruptedStateExceptions are outside this cleanup and stay untouched.

Other wrapper files probably follow the same template. Any that still use the ret temporary should get the same treatment so the codebase doesn't end up half converted, and I'll need to look through the remaining generated bindings for that. If these wrappers come from a code generator, its template probably also needs updating. Otherwise the next regeneration will reintroduce the pattern.

Since nothing observable changes, tests only need to confirm that existing behaviour holds. A round-trip test on a surface and a curve initialised from a TopoShape should assert that Initialize returns the same flag as before and that the parameter range, tolerance, continuity, closed and periodic queries return the same values. For GroupType, setting the timer enabled flag and the script ids and reading them back through the Property_* accessors checks that the bool marshaling and int paths still work.